The merge PDF dialog has two problems. The "add file" button has no caption, because its label is looked up with an empty resource key. The same blank-label problem appears on other screens: the add button on the merge start panel and the batch process, batch protect and batch create entries. Also, when a user types an invalid page range such as "a-b" or one past the document's page count, the selection resets to the default, but the code then carries on as though the range were valid. The invalid range can overwrite that reset. All of these labels should show localized text, and an invalid range should leave the default selection in place.

Right now `btnAddFile.Content` is set from `cResourceManager.GetString("")`, so the button gets no useful localized text. The fix is to point it at the proper key, `IDS_ADD_FILE`. The same empty-key lookup sits in a few other places. The merge start panel's `btnAddMain` needs `IDS_ADD_FILE`. The protect tools' `cbBatchProcess` and `cbBatchProtect` need `IDS_BATCHPROCESS` and `IDS_TOOLS_BATCHPROTECT`. The convert tools' `cbBatchProcess` and `cbBatchCreate` need `IDS_BATCHPROCESS` and `IDS_BATCHCREATE`. Those keys probably still need to exist in every language resource, which I'll check.

The range bug comes from `CheckValidRange` returning void. When `IsValidString` fails, or when either the start or end page is greater than `cPdfDetails1.pagecount`, it calls `SetDefaultValue(cb, cPdfDetails1)` and returns early. The out parameters are left as empty strings or hold the rejected page numbers, and the callers can't tell that anything went wrong. In the single-range branch the caller then assigns `strStartPage.Trim()` and `strEndPage.Trim()` to `cPdfDetails1.startPage` and `endPage`. That overwrites whatever `SetDefaultValue` just set with empty strings or the rejected page numbers. In the comma-separated branch the `else` call simply continues the loop with blank or rejected values.

I'll make `CheckValidRange` return bool: false on either failure path, true at the end. Both callers will return immediately on false, which matches how the comma branch already returns after other validation failures. I could have had the callers re-check `strStartPage` for emptiness instead. An explicit result is clearer, though, and it keeps the decision in the one place that knows why the range failed. The out parameters still start as `string.Empty`, so the compiler's definite-assignment rules are still satisfied.

Some edge cases stay as they are. The page count comparison uses `>`, so a range ending exactly on the last page is still accepted. `Convert.ToInt32` still runs after `IsValidString`, so that function has to keep rejecting non-numeric parts. A test should cover a range above the page count and a malformed range, both alone and inside a comma-separated list. After either, `startPage` and `endPage` should keep the default values and not become empty. A valid range such as "1-2" should still be stored. The relabelled controls should show non-empty text.